The traffic stop menu tests only cover opening the menu and the driver handing over ID. Most of what an officer does during a stop has no end-to-end check: speaking to an occupant, asking the driver to turn off the engine, ordering an occupant out, using the tint reader, and dismissing the driver. A regression in any of these would go unnoticed. I want tests for each action that check what the player sees, which events fire and what happens in the game. The existing check on the occupant selector line should also be less tied to exact menu formatting.

The test class already has helpers for this: `CarInFront` spawns a car and driver, `OpenTrafficStop` opens the menu, `Choose` selects an item by its localized label, and `CleanUp` removes the entities. `PluginFixture.Mark`/`PrintedSince`/`RunUntilPrinted` capture printed output such as subtitles, notifications and help text. The current tests check menu opening, window state and the driver-ID event. I will add one test per remaining action, labeled D4 to D8 to follow the existing numbering. Each test goes through the menu the way a player would. I won't call controllers directly, because the point is to catch breakage in the wiring between menu items, events and game state.

For "speak to occupant" the path is `Choose` on `L.SpeakToOccupant`, then Return to enter the first group and Return again to ask the first question. The answer is picked at random, so I can't hardcode its text. Instead I read `CachedAnswers[question]` from the driver's runtime data, check that it is one of `question.Answers`, and check that the subtitle printed is exactly that answer. This fixes both consistency and display. I take the mark just before the second Return so the subtitle belongs to the question.

For the engine, I subscribe to `OnDriverAskedToTurnOffEngine` with a filter on this car and `!onFoot`. After a few frames I assert the engine is off, the current menu item is disabled, and the handler saw exactly the driver. The exit test uses `OnPedAskedToExitVehicle`. It waits with a frame limit until `PedStopController.IsPedStopped(driver)`, then asserts `CurrentVehicle` is null and the in-progress message was printed. Every handler is removed in `finally` along with the cleanup, so a failing assertion can't leak subscriptions into later tests. Each test uses its own `CarInFront` offset (300 to 700) so leftover entities don't collide.

For the tint reader, the expected notification contains the runtime `TintLevel`. I read that value from `VehicleRuntimeDataController` rather than assuming a number. I also assert that the checking-tint loading message appeared. The "~o~blista" model text assumes the helper spawns a blista, which I should confirm in `CarInFront`.

Dismiss is the subtle case. The driver should not leave until the officer is back in a vehicle. I first turn the engine off through the menu, so a running engine later proves the driver restarted it. After the leave confirmation prints, I let 2000 ms pass and assert the LSPDFR pull-over is still active. That pins the "waits" behaviour rather than only the end state. Then I warp the player into a separately spawned police car. I expect the dismiss help text, the car moving (speed above zero within a frame limit), no current pull-over, the engine on, and the original driver still at the wheel. The patrol car goes into `CleanUp` as well.

Finally, the existing D-test asserts the occupant selector with a leading "[menu] > " prefix. That ties the test to how the fixture renders the selection marker and line start, which is incidental. What matters is that the occupant item lists the driver, so I'll match only from `L.Occupant` onward. That keeps the check meaningful without depending on the marker.